Every call site that reaches a manager singleton has to write the generic base form, such as ManagerBase<ManagerAudio>.Instance or ManagerBase<ManagerSceneState>.Instance. It is noisy, it is repeated all through the UI panels and buttons, and it hides the manager actually being used. Call sites should be able to write ManagerAudio.Instance, ManagerData.Instance and so on directly. Behaviour must stay exactly the same.

In UIPanelMoreGame, ButtonDownloadBig and ButtonDownloadSmall each play the click sound through ManagerBase<ManagerAudio>.Instance. Each opens a URL from Scene01Main's path arrays and bumps the PlayerPrefs click count keyed by that path. Each then switches on ManagerBase<ManagerSceneState>.Instance.nowScene.sceneName to fire the scene's more-game tip callback, if one is assigned. UIPanelMenu, UIPanelFail, LevelButton and MainSceneButton use the same long form for ManagerData, ManagerUIPanel, ManagerAudio and ManagerSceneState. This is a pure readability problem: the generic prefix carries no information at the call site. Each manager probably derives from ManagerBase<T>. If so, its static Instance should already resolve through the derived type name, and writing ManagerAudio.Instance would compile without touching the base. I still need to confirm that no manager hides Instance with a member of its own and that no manager uses a different base. If either happens, the short form could bind to something else.

The edit is mechanical: swap each ManagerBase<X>.Instance for X.Instance and leave the surrounding logic alone. That keeps the URL opening, the PlayerPrefs keys, the null checks on the tip callbacks and the scene switch identical. The remaining call sites in other files need the same treatment so the codebase stays consistent. A full project build is the main check. A quick play-through of the more-game buttons and the menu toggles should confirm that sounds, scene changes and click counts behave as before.